Recovering into an existing Access database does not work reliably. If one old table cannot be dropped, the whole cleanup stops. When the database file already exists, the catalog is never opened on it. Key lookups across several dictionary lists stop at the first list even when the key belongs to a later one. Some successful inserts are not counted. One failed-insert path does not return its result. Data readers are left open after use. Recovery should reuse existing files, skip tables it cannot drop, find keys in any list, and report accurate counts.

Several separate faults in this recovery code together make reruns against an existing database unreliable, so I want to fix them together. The first is in the cleanup loop over cat.Tables. It builds a "DROP table" command for each table and runs ExecuteNonQuery with no guard. If any single drop throws, the loop stops, and that probably also skips setting m_blIsDBCreated. I will put a try/catch around each drop. The catch logs the table name and the exception message through EdbEngine.ObjectHolder.m_objLogFile.Error, and the loop moves on to the next table. I prefer this to one try around the whole loop, because one stubborn table should not leave the rest in place.

The second fault is where the catalog is created. cat.Create throws when the file already exists, and the comment says the empty catch exists to reuse that file. But the CatalogClass is then never connected to anything, so whatever follows has no open catalog to work with. In the catch I will set cat.ActiveConnection to a Jet 4.0 connection string on m_appVariables.DBPath, and I will reword the comment to match. Right now the catch treats every failure as "file exists". If Create failed for some other reason, setting ActiveConnection will probably throw too and show the real problem. I accept that.

Third, the dictionary search. The comment says it plainly: SearchKey is called with Count as the high bound, so it returns Count when every key in the list is smaller than the search key, and it returns -1 only on a stop event or an exception. The loop currently breaks on any result other than -1, so it ends at the first list unless SearchKey returns -1 there. The fix is to keep the meaning of -1 and add one more rule: a result equal to Count means "try the next list", unless iDictIndex is already m_iCurrentDictInUse. The last list still has to end the loop at Count, because otherwise the insert position past the end would be lost. Tests need to cover a key that falls in a middle list, a key larger than everything (it should land at Count of the last list), and a stop event (which still gives -1).

Fourth, the counts. In the branch that handles the last-dictionary case, a successful insert never increments m_iTotalCount, so totals come out low. I will increment it when blresult is true, at the end of that region. In the other branch, the failed-insert logging ("Error in inserting record :") falls through after it logs. It should return blresult at that point, and whatever code follows in that method probably should not run for a failed insert. I still need to check that no counter or key bookkeeping after that point is skipped by mistake.

Fifth, both ExecuteReader calls that feed while (oleRead.Read()) loops never dispose the reader. If a stop event cuts a loop short, the reader is left open even longer. An open reader on the shared m_objConnection probably interferes with later commands. I will wrap each loop in using (oleRead) so the reader closes even on early exit or an exception. I will leave the unused OleDbDataAdapter alone for now.

Tests should pin down several things. A second run against an existing .mdb should succeed and reuse the file. Cleanup should continue past a table that cannot be dropped, and that table should appear in the log. Keys should resolve across multiple dictionary lists. m_iTotalCount should equal the number of successful inserts. Repeated lookups should not fail because a reader was left open.